When a subprogram is transferred to an ISO file, the success message appears even when the save reports failure. Users believe the file was written when it wasn't. The transfer should show an error and stop instead of claiming success.

In the transfer handler I take the window's document as a SubProgramEditorDocument and call EditorHelper.SaveSubProgramEditorDocumentToISOFile with OutputFilePath. It returns a bool, and that bool goes into ret. Nothing reads ret, though. Unless the call throws, the code goes straight to the TransferProgram_Detail_MessageTransfertSuccessful box. A false return is just ignored, and the comment there even says so.

The fix is to check ret right after the save. When it is false, I show an error box using the existing Strings.Translate_DocumentAvecErreur resource and return early, so the success box and whatever follows it never run. I'd rather not throw just to reuse the exception path. The helper already signals failure through its return value, and an early return keeps the flow simple. Exceptions still go through whatever handling surrounds this block, and I leave that alone. A test should make the save return false and assert that only the error message appears. It should also confirm that a true return still shows the success message.